Login and registration decide whether the account belongs to the coach edition from a user setting, not from which edition is actually running. Registering in the coach desktop edition can therefore create a non-coach account, and signing in does not tell the backend the edition at all. A player's account can then sign in to the coach edition. The edition the build was made as should decide this. A new registration in the coach edition should be a real coach account that hits the package limit, and player accounts should be refused on the coach edition's login.

Today the login view model passes `_userSettings.ApplicationType == ApplicationType.Coach` to both `VerifyCredentials` and `Register`. That value is a user setting, not a property of the running build. The data-access `VerifyCredentials` also ignores its `isCoach` argument, because the request body carries only email and password. The edition flag is effectively lost on login, and on registration it depends on a setting that need not match the edition. A package-limit test in the coach suite has had to use a prepared coach and then force `UserSettings.UserRight` to `ExpiredCoach` by hand, rather than reach that state through a real registration.

The edition is already known at construction: `TELTALIAApplication` takes a `mobileVersion` argument. I will expose it on `IHCVApplication` as `MobileVersion`, inject `IHCVApplication` into the login view model, and pass `!_application.MobileVersion` as the coach flag to both calls. I'm not keeping `ApplicationType` for this because that is exactly where the two can disagree. `VerifyCredentials` then sends `IsCoach` in the body and its doc comment changes to match: the backend refuses a player's account to the coach edition. The other implementations of `IHCVApplication`, including the test `TestApplication`, need the property, and every place that builds the login view model needs the new dependency. That still needs a check.

Tests that log in as a player through the view model must now mark the test application as mobile, so one of them sets `MobileVersion = true` first. The package-limit test registers a fresh coach via `RegisterCommand` and drops the manual `UserRight` assignment. Registration itself navigates, so the licence-window assertion checks `Navigation.Last()` instead of `Single()`. The test also drives the licence view model: learn-more and then buy, with buy opening the pricing URL. The dialog-count check moves to the end so it covers those commands as well.

On the UI side, the coach login test should pin down two things. An empty password shows "Login failed" and stays on the modal. A player's credentials are also refused, while the coach's sign in.